Requesting a rewarded video when ads are turned off, or before the ad class has been set up, leaves the caller waiting forever: the result callback never fires. The game should get an immediate failure instead, so it does not hang or show a stuck state.

The video-ad method adds the caller's callback to AdPlayResult and then calls CallAndroidInterface("PlayVideoAd"). The comment in InitAD says that until InitAD runs, _AJC is null and every Android call is skipped. Android calls are probably also skipped when isneedplaymv is false. In either case nothing on the Android side ever answers, so the callback just stays in AdPlayResult. Nothing reports success or failure, and any UI waiting on it hangs. The fix is to check the same two conditions right after the call, !isneedplaymv or _AJC == null. When either holds, I call OnRewardADFailed() so the existing failure path runs and presumably invokes and clears the callback.

I chose to call the failure handler rather than return early before adding the callback. That way the caller gets an answer through the same route as a real failure. I still need to confirm that OnRewardADFailed unsubscribes the callback, so a later real answer does not fire it twice. I also need to confirm my check matches the guard inside CallAndroidInterface exactly. I will update the InitAD comment to say a video fails at once. A test should request a video with _AJC null, and again with isneedplaymv false, and check the callback gets a failure exactly once.